The escape game's database class exposes more than the game uses. It has a public method for recording a single completed challenge that only a goals test calls. It also publishes a job id constant that nothing outside the class needs. Its per-frame update checks every finished job for named loads, even though those loads only run when the database opens. A parallel table of load names exists only to turn job ids into readable text. I want this trimmed so the class shows only what callers rely on. Saving, loading and job completion must behave exactly as they do now.

Today `Update` pulls the finished jobs with `getFinishedJobs` and walks them. Any job whose id lies strictly between `idMultistageEnd` and `idNamedEnd` goes to `namedJobFinished`, and then the list is cleared. `idToString` returns "saveRows" for `idSaveRows`. For ids from `idLoadFirst` up to `idLoadFirst + loadNames.Length` it returns the matching `loadNames` entry, and anything else becomes its number. `addCompletedChallenge` appends the values to the list from `challengesOf` for the theme and level, then writes an INSERT into completed_challenges. `idSaveRows` is a public const.

The named load jobs probably run and finish only while the database is being opened. If so, the routing loop in `Update` never finds one at runtime. Before I drop the loop I need to confirm that the open path handles those jobs itself. `Update` still has to collect and clear the finished jobs so that `allJobsDone` can turn true, and its summary should say that. The readable names in `idToString` look like a logging nicety. Plain numbers are enough, and `loadNames` is one more array that has to stay in step with the load queries. Removing it removes that coupling. `idLoadFirst` stays, because its use elsewhere in the class is untouched. `namedJobFinished` is not called from `Update` any more, so I should check what still uses it.

I could keep `addCompletedChallenge` as a test helper, but a public write path that no game code uses invites misuse. The goals test can seed the state directly instead. It builds seven `ChallengeValues` with ids 1 to 7 and assigns that list to `dictChallenges` under the WILDWEST level 2 key. That test therefore needs `dictChallenges` to be reachable from the test. `idSaveRows` can become private once I check that no other file references `DatabaseEscape.idSaveRows`.

The test should pin down that the level panel reads the seeded dictionary: J11 still shows the expected thumbnails and stars for that level. Nothing here should change what is saved or loaded. The existing save and load tests are the guard on that, together with a check that the job queue still drains through `Update`.